Three problems in the ZigBeeOp send path need fixing. First, a timed wait in SendTimeSync that crosses midnight does not end when its period runs out. It keeps spinning until the full period has passed again. Second, SendFileSync leaves the file open when an exception occurs during the transfer. Third, two SendData calls made back to back can both start a transfer, because the "already sending" check only takes effect after the worker thread has begun running. Waits should end on time, files should always be released, and overlapping sends should be refused reliably.

The wait loop in SendTimeSync captures DateTime.Now.TimeOfDay at the start. It then compares TotalMilliseconds of the current time of day against that value. Time of day resets at midnight, so once a wait crosses midnight the difference goes negative and stays below howLong for far too long. The existing doc comment even describes this behaviour. The fix is to hold the full DateTime and compare (DateTime.Now - startTime).TotalMilliseconds against howLong. That is a proper elapsed interval. I'm keeping DateTime.Now rather than switching to a Stopwatch so the change stays small and matches the style of SendFileSync, which already records a DateTime startTime. Clock adjustments could still affect the result, but midnight no longer does.

In SendFileSync, the FileStream is declared inside the try block. Any exception during reading or sending goes to the catch, which only shows a MessageBox, and the stream is never closed. That leaves the file handle open until finalization. I'll move the declaration out of the try, initialize it to null, and close it in a finally block guarded by a null check, since the constructor itself may throw. I could use a using block instead, but keeping the existing try/catch with its MessageBox reporting is the smaller change. I still need to check whether the body already closes the stream on the success path. A second Close on a FileStream is harmless anyway.

For overlapping sends, SendDataThread currently calls SetSendingStatus(true) as its first action. Between thread.Start in SendData and that line running, a second SendData call sees IsSending as false and launches another thread. I'll call SetSendingStatus(true) in SendData before creating and starting the thread, and remove the call from the thread. The thread still has to clear the flag when it finishes. I should check that every path through SendDataThread, including exceptions and unknown formats, resets it. Otherwise the flag could stay set forever. The doc comment needs updating to match.

Tests should cover three things. A wait whose start time is just before midnight must finish after roughly howLong. A send where reading fails midway must leave the file openable for exclusive access. Two immediate SendData calls must start exactly one transfer.